Three failures in the database helpers need fixing. A script split on GO lines drops everything after the last GO, so a script with no trailing GO silently skips its final batch. Reading a blob and its hash throws when either column is NULL. And when an error has already ended the transaction, the rollback in the error path throws and hides the real exception.

The script runner reads lines and builds up a batch. It runs that batch only when it meets a line that is exactly "GO". The loop stops at end of file, so any text after the last GO is thrown away. I can make end of file act as one more batch boundary: keep looping while the builder still holds text, and treat a null line like GO. That brings up empty batches, such as a leading GO or two GOs in a row. These would now be sent as blank commands, so I skip any batch whose trimmed text is empty and clear the builder. The exact-match rule for "GO" stays as it is. I don't want to add trimming or case folding here.

In the byte-array reader, casting a DBNull to byte[] throws. I check IsDBNull on each column and return an empty array instead, which matches the empty-array default used when there are no rows. In the catch block, some server errors already roll back the transaction. When that happens t.Connection becomes null and Rollback throws, which replaces the original error. So I roll back only when the connection is still set, then rethrow.

Tests should cover these cases. A script with no final GO must run its last batch. Leading and repeated GOs must run nothing extra. NULL columns must come back as empty arrays. A failure that ends the transaction must surface the original exception.